Many source files across the solution import data-model namespaces they never use, such as PresetDataModel, NDataModels and RadarDataModel in the ASM300AP controllers. This clutters the code and hides the real dependencies. The unused imports should go, and every project must still build.

In this controller file, the using directives for Lorvolin.Bus.Asx.Logic.DataModel.PresetDataModel, NDataModels and RadarDataModel probably resolve to nothing the file references. The file's real dependencies, such as OperationDataModel and SettingDataModel, stay imported. The same pattern runs through many files in the solution, where stray DataModel sub-namespace imports (ASDataModel, MetaData, TransactionDataModel and so on) pile up. It is a cleanup with no behaviour change. I need to rely on the compiler and not guess, because a type could match by name in more than one namespace. Dropping one import could then silently rebind a name or cause a missing-type error.

The cleanup is not purely removal. A few Logic.Setting files actually need SettingDataModel, so they gain an explicit import. One ASDBRemoteObject file swaps a broad Logic.DataModel import for namespace aliases of OperationDataModel and SettingDataModel. That makes its references explicit and avoids ambiguity. No runtime test applies. The check is that the whole solution builds cleanly with no new warnings about missing or ambiguous types.